Every monitor repeats the same five lines to show a tray notification: build a popup, set the app icon, wire the balloon and toast click handlers, show it with the app id. Showing a notification should be one consistent call shared by all monitors, so none of them drifts.

Right now the factory-default backup check builds a NotifyPopup by hand. It calls initial_Balloon with CommItem._AppIcon, subscribes NPI_BalloonClick and NPI_ToastClick, and then shows "AlririoRecovery" with the Create_FD_Now message and CommItem._AppID. Several other monitors repeat that same sequence. One of them already wraps it in a private two-argument ShowNotify, but that helper hard-codes its own handlers. Because of that, the defrag monitor, which uses Notify_ and Smart_ handlers, cannot reuse it.

I'll put a protected ShowNotify on the shared monitor base class in MonitorControlLib. It takes the title, the message and the two click handlers, so each monitor keeps its own click behaviour. Here the call passes NPI_BalloonClick and NPI_ToastClick. This probably relies on the class deriving from that base, which I still need to check. The private helper goes away and its callers pass their handlers explicitly. I also need to check the other monitors that are not touched yet. A test should confirm that the same title, message, icon and app id reach NotifyPopup, that clicks reach the handlers passed in, and that the LogHistory entry is still written.